In MusicListPanel, the code that swaps a stage button's UI when its unlock state changes repeats a small awkward pattern in four places. It declares a StageButtonUI variable as null and assigns the pooled allocation on the next line. This adds noise to methods that are already long and branchy, and the pattern gets copied each time a new state transition is written. I want these spots tidied into the direct, idiomatic form, with no change to behaviour, pooling or layout.

Each transition follows the same sequence. It moves the old element.stageButtonUI off-screen to localPosition (2000, 0), recycles it into its pool (unlockedByADPool, unlockedByVIPPool, unlockedVIPUIPool or unlockedUIPool), then allocates a replacement from another pool and calls InitUI with the element, contentNode, a position of (0, element.top) and panelName. In all four places the local `ui` is declared as null and then assigned from Allocate() on the following line. The null is never read, because Allocate() always overwrites it before any use. The two lines are just a longer way of writing one initialized declaration.

I'll collapse each pair into a single declaration initialized from the pool's Allocate(). I'm keeping the explicit StageButtonUI type rather than switching to var. The pools seem to return more specific types, and keeping the base type keeps the variable's static type the same, so InitUI binds as it does now. I'm not extracting a shared helper for the recycle-allocate-init sequence, even though the repetition invites one. The recycle calls cast to different concrete types per pool, and the pool pairs differ per branch, so a helper would need generics or several parameters. That would be a larger change than this cleanup calls for.

Nothing else in the file needs to change. Each `ui` lives inside its own case or if block, so the one-line form introduces no new name clashes. There is no edge case involving a null allocation, because the old code never checked for one either. A test should confirm that each state transition still recycles the old button into the right pool and initializes a fresh one from the expected pool at (0, element.top). The behaviour should be identical before and after.